If a player opens a leaderboard while the startup lookup of that same board is still pending, that request gets no answer and the list stays empty. When both lookups finish, the board should be cached once and the waiting request should still get its results.

Right now two places fill leaderBoardTable with Add. One is the FindBoardsCoroutine callback, which caches boards one after another at startup. The other is the on-demand lookup, whose callback calls dispatch. Suppose a board is asked for while the coroutine's lookup of it is still in flight. Both callbacks then try to insert the same name, and whichever runs second throws on the duplicate key. If the on-demand callback is the second one, it throws before it reaches dispatch, so the caller is never answered. The comment there already admits this race. Both lookups resolve to the same board name, so they should return the same handle, and keeping either value is fine. I'm switching both sites to the indexer so the second write just overwrites. I'd rather do that than add a ContainsKey guard or a try/catch, because it's simpler and dispatch still runs. I'll also update the comment.

For the test, the rig's Start will take the board number to wait for, defaulting to 30. The new case waits only until Stage11 is cached. At that point the Stage12 lookup is probably still pending, so the test asks for course 10202 and expects exactly one entry from the seeded board.